After a successful login, when the login response is handled, the app can crash with a null reference if the portal singleton's context object has not been set up yet. Login should finish normally in that case: store the user details and go on to the dashboard without dropping the other session data.

When the user details come back, the handler reads UserLoginInfo, saves it as userContactInfo, and resets isDashboardInfoServiceCalled. It then writes APRecordID, UserGUID and UserID onto PlusPortals.plusPortals().context. Nothing checks that context exists first. On a path where it is still null, perhaps a fresh start or a restored process, those assignments throw. That aborts the rest of the block, including the Insights fields for user name, login ID and school name.

I'll guard only the three context assignments with a null check and leave the following lines as they are. This keeps the fix local; I am not inventing a context object here, because I don't know what else it needs to carry. Where context is created, and whether it must be filled in later from userContactInfo, still needs a look. A test should run the login callback with context null and confirm there is no exception and the Insights fields are set. With context present, the three IDs should still be copied.